The serial-number property plugin, like other plugins in the same library, clutters every device access with casts to accessor interfaces and to IEnum. Device and list-property types probably already expose these members directly, so the casts only add noise and hide where a real type check is needed. I want the plugins to use the device's members as they are typed, with reading and writing of the combined serial number behaving exactly as before.

Today GetProperty casts the device to IPropertyAccessor, looks up "SerialNumber1" and "SerialNumber2", and casts each IListProperty Value to IEnum before reading its numeric Value. It combines the two as num * 0x3b9aca00 + num2. SetProperty reverses this with division and remainder by the same constant, as the existing 12000000345 example says, and writes each part back through ConvertToIEnum. The sibling plugins have the same pattern with Menu, Parameter and Mode. Those casts only make sense if the device interface did not already carry these members. Since I am changing the other plugins to call device.Property, device.Menu and device.Mode directly, the device type probably inherits the accessors and IListProperty.Value is probably already typed as IEnum. I still need to confirm both before I drop the casts here.

This cleanup should be purely mechanical. I keep the null checks on the looked-up properties and the as-cast to IListProperty, because Property returns the general IProperty. The (ulong) casts on the 0x3b9aca00L literal can go, since a positive long constant converts implicitly to ulong, so the arithmetic stays unsigned. The existing limitation stays as it is: part two only survives the round trip when it is below 1000000000. A test should write a value such as 12000000345 and check that the parts come back as 12 and 345. It should also check that reading returns the same total, and that a device missing either property still returns the other part without throwing.